The room walls and gates are too low for what happens inside the rooms. They are 4 units tall. Leaping monsters, flung ragdoll parts and the turned player should all stay inside the room. Walls and gates should be twice as tall, and gates must still sink fully out of the way when they open. Some related physics is also wrong. The midget should come down from its leaps and rest on the floor. A doll's head should fall with the rest of the body instead of hanging in place. The cemetery grave should sit against the side wall rather than stand out in the walkway.

Every wall the scene builder creates is a box 4 units tall, and all but pre_gate (at y -3) are centred at y 2, so their tops are at y 4. That covers the start room's back wall, the two side walls in Room, back_gate, pre_gate and next_gate. The control point moves its gates between gate_open at -3 and gate_close at 2. With a 4-unit gate at -3, the top is still at y -1, below the floor plane, whose top is at y 0. I want everything to be 8 tall centred at y 4, so the tops reach y 8. I could raise only the side walls, but the gates close the same opening and a gap above them defeats the point. So every Wall call goes to 8 high together.

The gate bounds then have to follow. A closed gate centred at 4 sits flush on the floor. An open gate must go down to -4 so its top lands exactly at the floor's top. If I kept -3, an 8-tall gate would leave a 1-unit lip standing above the floor. So gate_close becomes 4 and gate_open becomes -4, and pre_gate starts at -4 to match. The gate now travels 8 units instead of 5. Unless the movement speed lives somewhere I change as well, opening takes longer. The room test that waits 55 frames before checking next_gate near -3 needs a longer wait, and a range around -4 instead. The checks for a closed gate at y 2 become 4.

The doll change is small. Doll puts a Rigidbody only on the pushed part, or on the root when none is named. The head is a plain Block with a collider and no body, so when the doll falls the head stays where it was spawned. It should get its own Rigidbody like the pushed part. I still need to check that the doll scripts don't assume the only Rigidbody is on the pushed part.

For the midget, the enemy's BoxCollider comes out of the shared Enemy helper with the same centre as the other monsters. For the midget that box probably sits too low, so it doesn't settle where its model should after a leap. I only want to fix the midget, not every enemy, so I set that one collider's centre to (0, 0.3, 0) right after creating it. The monster test should then let the midget fall after its first bite. It should wait until it has come down and check that it rests at about y 0.7.

The grave in the first cemetery room is a 1-wide block at x 4. The side walls sit at x ±5.5 and are 0.5 thick, so the inner face is at 5.25. Moving the grave's centre to 4.75 puts its edge exactly against the wall. That leaves the rest of the room's width clear instead of a narrow gap behind it. It keeps its ignore_doll tag.

The player case needs a test more than a code fix. After the player turns, its box reaches diagonally toward the wall. I want to pin down that holding "d" for 30 frames still stops it against the right-hand wall. The wall's inner face is at x 75.25, so the player should stop at about x 74.75. This guards the taller side walls and the rotated collider against letting the player slip through.